The Escape-to-close option on our toast window and on XWindow goes by the unclear name "Renbedor". The doc comment says it means "exit the window with ESC", but nobody can tell that from the name. Give it a name that says what it does, consistently in both classes.

Today both the toast window and XWindow expose a public bool RenbedorExit next to a private readonly field _isRenbedorRegistered. The KeyDown handlers close the window on Escape only when RenbedorExit is true and the field is false, then mark the key handled. XWindow's summary describes the property as using ESC to exit the window. The name is unclear and matches nothing in the behaviour, so I'm renaming it to EscExit and the field to _isEscRegistered. I'm also updating the comments that mention them.

This is a pure rename, and the condition and the Close call stay exactly the same. Because RenbedorExit is public, any XAML or code that sets it will break. That probably includes the other changed files, but I still need to search the project for every use and update each one. A test should confirm that Escape closes the window only when EscExit is true and marks the key handled, and that it leaves the window open when EscExit is false.